The string-to-geometry helpers, AsPoint and AsScale, build a Point3d or Scale3d into a throwaway local and then return it on the next line. That extra step adds noise. As part of a readability pass across the AutoCAD helpers, these should return the parsed value directly, with parsing behaviour unchanged.

Right now AsPoint splits the text with su.String2Array on "," into three parts, converts each with su.String2Double, and stores the result in a local p before returning it. AsScale does the same into a local s. Neither local is used for anything else, so they only add a line and a name to read. I'll construct the Point3d and Scale3d directly in the return statement. This is the same kind of cleanup going on elsewhere: renaming vague locals like str2, iPos and ltId, dropping redundant +"" concatenations, and replacing magic tree-node indices with named ones.

Behaviour must not change. The same three-way split, the same conversions in the same order, and the same constructor arguments still apply. Whatever String2Array or String2Double does with short or malformed input stays exactly as it is. A test only needs to pin down that "1,2,3" still yields (1,2,3) for both methods. There is nothing else to update for these two functions.